The generated EBX types compute GetHashCode with FNV-1 constants written out by hand in every class. The offset basis appears in several spellings: as -2128831035, as (int)2166136261, as (int)2166136261u and as (Int32)2166136261. The prime 16777619 is repeated many times over. This makes the code hard to read and review, and easy to get subtly wrong. I want one shared definition of these two values that every hash implementation uses. Every type's hash results must stay exactly as they are today.

Right now this GetHashCode starts from the literal -2128831035. A comment explains that this is the FNV offset basis reinterpreted as a signed int. The method then multiplies by 16777619 before folding in each field, from LatencyMsMax through MoveFrequencyDividerWorst, and returns the result XORed with Enabled.GetHashCode(). The other hash methods do the same thing, but spell the basis in different ways. Some cast 2166136261 with or without the u suffix, some cast to Int32, and some use the negative literal directly. Some are wrapped in unchecked and some are not. The values are the same bits, but a reader has to check that for each file.

I'll add a small FNV1Hash holder with Init and Prime and use them everywhere. Both must be const int. Several call sites write unchecked(FNV1Hash.Init * FNV1Hash.Prime) as a constant expression, and others declare const int p = FNV1Hash.Prime, so a static readonly field or a uint type would not compile there. Init has to be the signed value -2128831035 so that every existing result stays bit-for-bit identical. I'm choosing this over System.HashCode.Combine because that would change the hash values and the per-field structure. The goal is only to remove the magic numbers.

The types live in FrostySdk.Ebx, Sdk.Ebx and Sdk, and EntityContainerHandle sits at the top level. So I still need to check that the new type is reachable from each of them, probably with using directives. The runtime multiplications in this file stay outside an unchecked block, so I should confirm that the project does not turn on overflow checking. A test should pin down that FNV1Hash.Init equals unchecked((int)2166136261u), and that the hash of a sample instance matches the value the old formula produces.